The test checker that plays the linked system's end of the other-system link only records start requests and releases. It cannot see the startup notice, the answer to a measurement request, or the posted result, and it cannot send a measurement request itself. A test needs all of these to check the start-mode-2 link end to end for several members in turn.

Today the checker builds a RelativeSystemProcess in FROM_SD_TO_REC mode. It subscribes only to OnComStartSokutei and OnComReleaseMinimum, adding "start …" and "release" to the list that Next() reads. Everything the manager sends back to the linked system is dropped. The manager side is changing as well: it now passes through status 1 before 0 once the detector is ready, and SetStatusToSokutei stays at ready. That way the link reports startup on the first 1 and reports the result after 22 and 0. The test has to observe those messages in order.

I will record OnPostStartup as "startup " plus e.str. OnResStartSokutei and OnPostResult carry e.strBuild, so I will join it with "|" and prefix "answer" or "result". That gives the new test flat strings it can check with Equal, StartsWith and Contains, such as "answer START|" and a result that starts with "0000" plus the ID. I could expose rsp directly, but a small Ask(id) wrapper around SendSokuteiCommand keeps the checker's surface narrow and returns the send result for Assert.True. The test should pin the order: first the startup notice, then, for each ID, the answer, followed by that check's result with the expected posted fields.